Two problems with stored grid views. Saving a view under the name of one that already exists should update that view in place: the store should keep one entry for that employee, and the "View" menu entry should show the new layout. Today this does not reliably happen. Also, opening the configuration dialog and pressing Cancel can change the stored view. For example, after resetting the grid, the reset layout can be written over the saved one. Cancel must leave both the current view and the stored view untouched, or users lose saved layouts without knowing.

Right now `UpdateView` does two jobs. It copies the grid's column styles, sort order and filters into a `ViewObject`, and then, for any view not named "<Aktuell>", it calls `LayoutHolder.ViewHandler.Persist(view)`. That hidden write is the root of both problems. `ShowConfiguration` makes a copy of the current view and runs `UpdateView` on it before the dialog even opens. The copy probably keeps the current view's name. So if the user has activated a saved view and then reset the grid, the grid's present state goes to storage whether or not they later cancel. The comment there says the copy protects against cancel, but it only protects the in-memory view.

The save path has the same coupling. It works out `isNew`, sets the name on `dialog.View`, and calls `UpdateView`, which already persists `dialog.View`. Then it returns early for an existing name. So when a name is reused, the object that gets persisted is the dialog's fresh view, not the view already in `Views` under that name. That probably leaves a second stored row, or one that does not match the existing view's identity. The in-memory view behind the menu entry keeps its old layout.

I'll take persistence out of `UpdateView` completely, so that it only syncs the grid into the view object, and fix its doc comment to match. Saving becomes the single place that writes. In the save handler I'll look up an existing view with `Views.Find(dialog.ViewName)` and use it when there is one, falling back to `dialog.View` otherwise. I set the name, filter persistence and employee id on that object, call `UpdateView`, then call `Persist` on it. A new view is added to `Views` and gets its menu refresh only if persisting succeeds and it was not an existing view. An existing view is changed in place, so it keeps its identity and its menu entry. I could have kept the persist inside `UpdateView` and added a flag to skip it for the dialog. But anyone who calls `UpdateView` would still have a write they cannot see, so removing it is the cleaner fix.

Other callers of `UpdateView` need a look. Any that relied on it saving, for example when switching views, would now have to persist on their own or accept that they no longer do. When an existing view is reused, its name, employee id and filter setting now come from the dialog. That is intended, but a view switching between employee and shared scope deserves attention.

For tests, the SQL-backed test should save "Meine" twice with different widths. It should then assert that exactly one row is stored for employee 5 and that it has the second width. A second test saves a view with "Amount" hidden, activates it, resets the grid, opens the configuration dialog and cancels. It should then find "Amount" still not visible in storage. In the grid-level test, saving twice under one name should leave the menu entry applying the later width.